The social tests (chat, friends, tribe, legion) open their panels by calling the handler methods directly, such as ChatGetMessage.open, ShowGameObject.showGM and UIUtilManager.instenceGm, instead of clicking the buttons a player would press. A broken or unwired button in the main scene therefore goes unnoticed. The tests should reach chat, the friends list, the tribe window and the legion map through the real scene controls, close friends with its own close control, and look for the tribe window under Window. The card-blocking test should also act on another player's chat message, not the player's own.

Right now the helpers and tests in this file go in through the back door. OpenChat clicks Window/Chat with ChatGetMessage.open. The friends tests call ShowGameObject.showGM on Window/showGmScritp and close the panel with CloseGameObject.closeGmNotAnim on Window/closeGmScritp. OpenTribe asks UIUtilManager.instenceGm for dialog/buluo. The legion test uses showGM on Window/dialog/oldLegion. Each of these proves the handler works. None proves that a button in the scene actually calls it, and that wiring is the part that breaks when the scene changes.

So I want every entry point to be a real click on a control. Chat opens from Window/NamalTools/chatBtn/chats/dialogBg. Friends open from Window/NamalTools/Tools/firends and close through Window/firents/close. The legion map opens from Window/ScenceWinowMain/itemScroll/junTuan, and the tribe from Window/ScenceWinowMain/itemScroll/buluo. In the scene setup, SocialScene gets these listeners. dialogBg gets a Button that calls chat.open. A firends object under NamalTools/Tools calls showGmScritp.showGM(firents). A close object under firents calls closeGmScritp.closeGmNotAnim(firents). junTuan calls showGM on the oldLegion dialog. That setup does not wire itemScroll/buluo, so I still need to check that this button exists and opens the tribe window. The dialog/buluo prefab registration also moves into SocialPrefabs. It now also looks up the zhongzu race children and the ck warehouse holder, and the chatSelectMos registration sets moitemParent. That keeps the social prefabs together with the social scene code.

I could keep the direct method calls and add a separate check that each button has a listener. That tests the same thing twice and still would not exercise the click path the player uses. Clicking the controls inside the existing scenarios covers both at once, so the scenario tests change rather than grow.

Once the tribe window is opened by a click, the tests expect it under Window, so every path that started with buluo(Clone) now starts with Window/buluo(Clone). That covers the Game.Shown assertions, the NotBuluo and InBuLuo method clicks, the store constant in the warehouse test, and the tutorial test that opens it from Window/newPlayerView. The "not shown" checks in the food-chain gate test and the war-map test have to use the same parent. If they don't, they pass for the wrong reason, because a path that no longer exists also reads as not shown. I need to confirm the window really is instantiated there. The tribe-war test's own chat opening switches to the dialogBg click too. Its later ChatGetMessage.leftClick on the team channel can stay as a method call, since that test is not about how chat opens.

The card-blocking test clicks the head on chatItemMe(Clone), the player's own message. Blocking or befriending yourself is not the case the test name describes, and the assertion expects 路人甲, so it should click chatItemOther(Clone).

What the tests need to pin down: the food-chain gate still shows "食物链到达8段后开启部落！" and leaves Window/buluo(Clone) hidden when the real button is pressed. Closing friends with the close control and reopening it keeps the private chat "你好呀" with 路人甲. The legion button shows the live 雪狼王 boss. The team-room test still refuses with "组队中无法挑战好友噢！" when friends is opened from the tool bar. Everything after the panel opens should behave exactly as before.